Listeners of the static EventsAndDelegates events, such as rotThis and wayPointEvent, stay subscribed after they are destroyed. When a spawn event is raised later, destroyed objects still receive it. Destroyed listeners should drop out, and live ones should keep reacting. The world test should cover this.

Today rotThis adds rotateThis to EventsAndDelegates.onUnitSpawn and never removes it. wayPointEvent does the same with onUnitSpawn and onUnitDestroy. Because these events are static, the delegate lists outlive the components. Raising onUnitSpawn after a listener is destroyed would call into a dead object, probably reaching its transform or tween components, and could throw before later subscribers run. My fix is to unsubscribe in OnDestroy on each listener, mirroring where it subscribes. I prefer that to null-checking inside the handlers or clearing the events globally, which would also drop live listeners.

The world test extends the existing rotate scenario. It destroys the mover component and the spinner's GameObject, then creates a fresh rotThis with a 90° Rotate animation and an EventsAndDelegates object. EventsAndDelegates raises the spawn after about 5 seconds, so the test waits 6.2 s. It then asserts the new object reached 90° on y, which proves the event still fires for live listeners with the dead ones gone.